The grid bot code uses cryptic one-letter or abbreviated local names such as a, i, com, o, l, p and q. They make the commission, increment and order-creation logic hard to read and review. Rename them descriptively, keeping behaviour exactly the same.

In the extension method that computes the minimum profitable grid step, the locals a, i and com hold the price accuracy, the price increment and the doubled commission rate. The method returns price times the doubled rate plus the increment times IncrementCoerce, rounded to the accuracy. The single letters hide the meaning, and i reads like a loop counter. I'll rename them to accuracy, increment and roundTripRate. That last name matches the existing comment that one round trip pays commission on both the buy and the sell. The zero-rate fallback to MakerCommissionRate and the arithmetic stay untouched.

The same cleanup goes alongside in the orders controller (o becomes newOrder) and in the service's initial-order path (l, p and q become list, limitPrice and quantity). In the controller loop I keep i as is, since there it really is a counter. This is a pure rename with no logic change. Existing tests should pass unchanged. One worth pinning down is that the returned step still equals the rounded price times twice the rate plus the increment times IncrementCoerce.